Several dashboard problems need fixing. A filter saved for one chart stays on when another chart's filters load, so that chart shows the wrong data. A saved Principal or Department that is no longer in its list makes loading that chart's filters fail. The project link in the dashboard grid passes the project number and name with a leading space. The click-through from the time and expense grid to the time list does not bring up the grid's slips as expected. Each chart should start with only its own filters, and both links should carry exact values.

The filter-loading routine first sets ViewState("DashBoard_HasFiltersSaved") to False. It then reads the user's ChartFilters row for the chart and sets the shared controls from it. Those controls are chkExcludeCM, chkActiveProjects, chkPrincipal, chkDepartment, txtPrincipal, txtDepartment, rdlCharge and rdlReimbursable. The routine only ever sets them on and never clears them. The old comment even says saved items are added to any existing selection. So once one chart's filter is loaded, a principal tick or the "exclude CM" box stays set when the next chart loads. The fix is to reset every one of these controls at the top of the routine, next to the flag reset. That means unchecking the two checkboxes, clearing both checkbox lists, emptying both summary text boxes and setting both radio lists to index 0. Each chart then starts from nothing and only its own saved values are applied. Doing the reset here is better than having each caller clear the controls, because every chart's filters load through this one routine.

The Principal and Department loops look items up through Items(Items.IndexOf(Items.FindByValue(v))). If the saved value is no longer in the list, for example a removed principal, FindByValue returns Nothing and IndexOf returns -1. Indexing with -1 then throws, and the whole filter load fails. I check FindByValue for Nothing and select the item only when it exists, so a stale value is skipped. The summary text still counts the comma-split values, and the comment should say that stale values are skipped.

The grid's row-bound handler builds an onclick URL to ProjectDetailView.aspx. It has "&pnum= " and "&pname= " with a space after the equals sign, so both values reach the detail page with a leading space. Removing the two spaces is the whole fix. The existing comment about reading cells 1 and 2 before truncating them stays true, because the truncation lines still come after the link.

The time and expense click-through puts Session("slipsid") together from the text of cell 0 of each rendered grid row. TEList builds an IN (...) list from it. The ids are probably GUIDs or other text, and bare values joined by commas will not form valid SQL literals there. Each id needs quoting, and any quote inside an id doubled, the same way this file already does for the user id and chart id in the ChartFilters query. I put that in a small helper, GetQuotedFirstCell, that takes a row and returns its first cell quoted. Changing TEList to add the quotes itself would be the other option, but other callers may fill the same session value, so that needs a look first. Keeping the quoting at this producer leaves TEList's contract alone.

The edge cases are an empty grid, a saved filter whose values are all stale, and a chart with no saved row at all. With an empty grid the join gives an empty string, as it does now. With all values stale the checkbox lists stay cleared, though the summary text box still shows the count of the saved values. With no saved row the new reset already leaves the controls at their defaults.

Tests should cover these cases through the dashboard tests. Saving a principal filter on one chart and then loading another chart must show that chart's filters cleared. A saved principal that is missing from the list must load without error. The project link's pnum and pname must match the cells exactly. Following the time and expense click-through must list exactly the slips the grid showed.